The dialog tests are hard to read because the Module1 helpers they call have short three-letter names such as dlf, dlj, epu, eta, dvj, etd, dlx and epb. A reader cannot tell whether a line creates a dialog, builds a brush, runs message pre-translation or shows a message box without looking up each helper. The same names appear in the shared test helpers, the class registration table and doc comments. I want every one of these members to carry a name that says what it does, with the tests' behaviour and every assertion left exactly as it is.

Right now the dialog tests do real work through opaque calls. The about-dialog test calls dlf on a CAboutDlg with 1, then dlj to create that dialog under a popup parent. It then checks a stock object against the result of a 0x0138 message and checks that epu on eta(77), cast to CDC*, returns 1. The small-dialogs test calls dvj to build a solid brush into a CBrush at fixed offsets. It calls etd as the dialog's PreTranslateMessage and dlx with a string taken from epb to show a message box whose return value it expects to be 6. None of these names tells the reader any of that.

The cause is the short names on the Module1 members. Other parts of Module1 have the same kind of names: archive helpers like dhy, die and ewk, array helpers like dic, dif and dig, and button and dialog message-map and init functions. I mean to give each a descriptive name at its definition: DialogCreate, DialogPreTranslateMessage, CBrushCreateSolidBrush, WndMessageBox, CSimpleStringGetString, DcSetBkMode, AboutDlgSetChild and so on. Every call site then follows.

I could add well-named wrappers and leave the old members in place, but that keeps two names for one thing and leaves the registration table and helper class pointing at the cryptic ones. A straight rename is cleaner. The compiler also catches any caller I miss.

Some cases need care. Two RECT- and int-reading archive functions both become ArchiveExtract, which overloads by parameter type. I need to check that no call becomes ambiguous. Doc comments that mention old names need the new ones, or they will point at nothing. Examples are "din below returns the opposite bit" and "Same checked lookup as dij". In the test helper class H, the pixel summary that names cwy and cwr should also get the new names. The function-pointer casts in the class registration table, such as cyr, dit, djm, dla and dkz, must use the new names too.

One rename needs a second look. eta becomes MenuFromHandle, yet the test casts its result to CDC* before DcSetBkMode. I leave the call and the assertion as they are. Whether that name fits what the function actually returns is worth checking.

Nothing about behaviour should move. The tests keep the same offsets (264, 500, 504, 508, 612), the same control ids (1, 1133, 1158) and the same expected values (1, 6, "Layer 2", "Saved"). A clean build of the whole test project shows that every reference was updated. The existing assertions passing unchanged then pin down that only names changed.